The project no longer resolves several bare calls cleanly. Start, Read, Write, IsRunning and GetPlayers are called unqualified in the main form and elsewhere, and names like Start now exist in more than one module (Backup has its own Start). The compiler can reject these calls as ambiguous, or bind them to the wrong routine. Each call should reach the intended server, config or player routine, so that startup, keep-alive restarts, scheduled starts and post-backup config saves keep working as before.

Right now frmMain relies on VB's module member promotion. On load it calls Read() to load the config and IsRunning() to decide whether to reset LastRestartTime. The player refresh uses GetPlayers(), and the keep-alive logic in the timer calls Start() in both the ManualStop branch and the KeepAlive branch. The scheduled_events "START SERVER" case also calls a bare Start(), and the Backup module calls a bare Write() after setting LastBackup. These calls only work while exactly one module exposes each name. Backup already exposes a Start, called elsewhere as Backup.Start(), so a bare Start() is at best fragile and probably ambiguous. Read and Write are generic enough that they likely collide too.

I could rename the routines to unique names such as StartServer, but that spreads churn to every caller and changes names other code already depends on. An Imports alias would not remove the ambiguity either. The smallest change that keeps behaviour identical is to qualify each call with its owning module: modConfig.Read and modConfig.Write, modServer.Start and modServer.IsRunning, and modPlayers.GetPlayers. Nothing about conditions or ordering changes. I still need to search the rest of the project for other unqualified calls to these names, since every file with the same pattern needs the same treatment.

To verify, the build should succeed with no ambiguity errors. Beyond that, a keep-alive check on a stopped server should start the server, not a backup. The "START SERVER" scheduled event should do the same. A finished backup should still persist LastBackup through the config writer, and startup should still load the saved config.